The bearing calculation between two locations is hard to read and easy to misjudge. Its local names suggest the wrong quantities: the variables named like latitudes actually hold longitudes, and the latitudes sit in opaquely named ones. Each value is also wrapped in an extra Angle object only to be unwrapped again. The file also mixes System.Math and Math for no reason. Nearby formatting helpers build a string into a temporary only to return it. I want this code tidied so a reviewer can check the formula at a glance. No computed result or formatted output should change.

Right now CalculateBearing copies each location's latitude and longitude radians into new Angle objects. It names the latitudes deg_c and deg_d and the longitudes deg_lat1 and deg_lat2. It then calls .Radians on every one inside a long Atan2 expression, stores 2π in n, takes y % n, and wraps the result in a new Angle. The formula itself is the standard initial-bearing expression. The naming hides that, though: anyone who reads deg_lat2 - deg_lat1 will think it is a latitude difference, when it is really the longitude difference. I'll replace the wrappers with plain doubles called lat1, lat2, lon1 and lon2, name the Atan2 result bearing, and return the Angle built from bearing % (2 * Math.PI) directly.

I'm keeping the arithmetic exactly as it is. The remainder still keeps the sign of Atan2, as the existing comment notes. Whether bearings should be mapped into 0 to 2π is a separate behavioural question, and it shouldn't ride along with a rename. In the destination-point method I'll drop the System. prefix on Math.PI and Math.Abs. Math already resolves to System.Math there, since Math.Cos and Math.Sin are used unqualified in the same loop, so nothing changes semantically. In the latitude and longitude formatting methods, the strGSP, strDM and strDMS temporaries go away, and each method returns its string.Format call directly. The format strings and arguments stay as they are.

Because this is meant to be purely cosmetic, a test should compare CalculateBearing against known values from before the edit. It should cover an eastward pair, a westward pair (so the sign of the result is checked), a due-north pair and identical points, and it should compare radians to a tight tolerance. The existing examples in the formatting comments make good fixtures: 45.5125 for degrees-minutes-seconds, -73.5 and 120.25 for longitude. A test should assert those exact strings still come out.